The MISS_ID column (the mission identifier, a long) is declared with the same column-kind code, 6, as the text columns EXO_CODE and MISS_CODE. That code does not fit a numeric identifier. MISS_ID should be declared as a numeric column, so that it is created, read and written with the right type.

Each field in this class carries a BRIDATOAttributRubriqueBdd attribute. The attribute holds the column name, several flags, the constraint kind, and two trailing numbers. For EXO_CODE and MISS_CODE, which are Strings, those trailing numbers are 6 and 10, so 6 probably means a character type and 10 its length. MISS_ID backs a long but is also declared with 6, with a length of 0. That is probably a copy-paste slip, and the mapping layer likely treats the column as text. I'll set the type code to 7 and keep the length at 0, which fits a numeric column.

I'm changing only this one argument. The column name, flags and constraint stay as they are. I still need to check that 7 is the code the attribute's consumers expect for long or integer columns. I also need to look at any other long fields in the project, to confirm they use 7. A test should load and save a record with a non-zero MISS_ID and check that the value round-trips as a number. If the schema is generated from these attributes, it should also check that the generated column type is numeric.